Several enemy and boss behaviours in battle are broken. An enemy or boss that has lost its target cannot die cleanly. An enemy sent into the deathing state never goes away. The stage's kill count at a wave's last kill is wrong. Dash enemies dash at the wrong speed. A slowed boss actually speeds up. A second knockback or pull during a push leaves the unit stuck in its condition state. Enemy resistances and the boss's drop list also come out wrong. I want the rule tests to cover all of this so these stage-ending paths stay fixed.

The rule test already spawns a stage and checks that a pushed enemy moves a bounded distance. I want to extend that same scenario rather than build a new one, because the paths I care about only happen with a live wave and a boss. To keep the hero alive while I poke at enemies, I disable the hero's body sphere collider. I then wait, in 0.1-second steps up to 150 times, until the boss's `StateFSM.isStartAi` is set. From the remaining enemies I pick one dash-type enemy and collect the others.

In both the enemy and the boss FSM, the branch taken when `TargetPlayer` is null logs `TargetPlayer.name`. That dereferences the very null it has just tested, so a targetless unit throws instead of dying. The same branch then calls `TargetPlayer.Navigator` and assigns `TargetPlayer.Profile`. I route all of those through `InGameManager.Instance.playerActor`, which is the player the target would have been anyway. Next, `DeathingBegin` deactivates the whole game object before spawning the die effect. The effect-duration wait that should follow probably never runs, so the enemy lingers. Hiding only `EnemyOwner.Model` keeps the object alive long enough to finish and be removed. The test nulls one enemy's target, sets its life to 1, damages it, and forces a second enemy into `E_DEATHING`. After a 3-second wait both should compare equal to null.

The stage-clear kill count is computed as total minus (total minus wave count), which just reduces to the wave count. I rewrite it as `StageTotalCount - OnceWaveCount`. The test sets `OnceWaveCount` to 1, kills a third enemy, and asserts the diary statistic `KillEnemy` equals `StageTotalCount`. The condition-ending death checks use strict `< 0` and `0f >`, so a unit sitting at exactly zero life survives. I make both inclusive. The life-1 kills in the test land right on that edge.

When a dash starts, the enemy FSM sets `FSMDashSpeed` to the enemy's move speed. I want it to be 1 during the dash and then fall back to the enemy's own value. The test places the dash enemy 30 units away, forces `E_ENEMY_DASH`, and checks over 80 steps that the speed is always either 1 or `OriginDashSpeed`. For the boss, the slow coroutine multiplies the speed by 2, which is plainly backwards, so it becomes 0.5.

A knockback or pull that arrives while the unit is already forced just yields out. That leaves the FSM in `E_CONDITION` with nothing driving it. For regular enemies I clear `IsCondition` and return to idle. For the boss I return to its dash state, since that is how it re-engages the player. I considered simply ignoring the second hit. But the unit has already been moved into the condition state by then, so it has to be sent somewhere. The test triggers the condition twice, waits 0.5 seconds, and asserts the boss is out of `E_CONDITION`. It then kills the boss, targetless and as the wave's last, and expects it gone after 2.5 seconds.

Two data checks go at the end. With `Reg_Stiff` and `Reg_Push` both set to 2 on the row, the battle stats should carry equal values for the two. That part of the fix is in the stats manager and still needs a look. `DataEnemy_Skill._set` never resets `BossDropList`, so loading a second row appends to the first row's list. I reinitialise it with the skill list. After two `_set` calls the test expects exactly 4 entries. Separately, the stage test gains two assertions. The boss's EXP drops should match `Drop_Exp`, and the kill statistic should equal the stage total after the clear.